Copying a shop's data into another database through the copy-data dialog fails on a freshly set-up shop, and it fails outright when the program runs under Mono's interpreter. A new shop has no security rows and only a few data rows, and the copy breaks on both. Under Mono, the copy method cannot even be run. The copy should finish for any shop, new or large, on either runtime, and the finished repair orders should read back from the copied database. This matters because the copy is one of the data-safety jobs a shop relies on.

The copy routine starts by summing the source row counts into iTotal and setting pbTotal.Maximum to that sum. Each row loop then advances the overall bar by one per row. CopySettings, however, also bumps pbTotal.Value for each of its settings steps, and those steps are not part of iTotal. On a real shop with thousands of rows this never shows. A new shop has fewer rows than the 18 settings steps, so Value overtakes Maximum. A ProgressBar probably rejects that with an exception partway through the settings. I'll make the maximum iTotal + 18 so the bar has room for those steps. tbTotalTot keeps showing iTotal, which is the row count the user cares about. I'll rewrite the comment so it says why the 18 is there.

The second failure is in the security step. Security is saved as a whole array keyed on arrSec[0].CID. For a shop with no security rows, where every area is open to everyone, GetSecurityArray probably returns null, and indexing element 0 throws. There is nothing to save in that case, so I'll skip SaveSecurity when arrSec is null. The pbCurrent increment and DoEvents after it still run either way, so the step count does not change. I only guard against null here. Whether an empty, non-null array can come back is something I still need to check in cSecurity.

The third failure comes from the runtime itself. Mono's interpreter allows at most 64 KB of locals per method, and this method declares many large struct locals at once: Schedule, Payment, CashTransaction, two ROList and two RODetail, plus the others. Elsewhere a single CashTransaction copy comes to about 44 KB, so this method is well over the limit. There are a few ways out. I could split the copy method into one method per table, but that is a broad restructure of a long, order-sensitive routine. I could turn these structs into classes, but that changes the shared library and every caller that relies on value semantics. The narrowest fix is to hold each of the seven heaviest values in a one-element array. The array lives on the heap, so the method's locals shrink to references. Because ref sch[0] is a valid ref argument, GetScheduleDataSet, SaveSchedule and the rest keep their signatures. Each loop assigns a fresh struct to element 0 on every row, which matches the old reassignment of the local. The remaining locals, such as rorev and roline, I leave alone. Moving those seven should be enough to get under the limit, and I'll add a comment at the declarations giving the reason.

The same limit also affects code outside this file. The close-day handler in the main form builds a CashTransaction with an object initializer. The compiler creates a temporary for the initializer and then copies it, which gives a second 44 KB local. There I'll construct the struct plainly and set CloseDay afterwards.

I need to keep ordering intact. Payments still use pub.set.arrPayMethodAll from the session, and history rows still go to cnnHx. The arrays change only where each value is stored, not which connection or settings each save uses.

A test should go through the whole path: make a new shop, finish one repair order, and open fCopyData with Access and a fresh destination folder. It should answer Yes to the replace prompt, then call CopyData for the CID and assert that it returns true. It should read the order back from the copy and check its ROID and total, with no messages and no recorded errors. A new shop covers both the progress-bar bound and the missing security rows at once. Running the suite under Mono covers the locals limit. The test helper is being renamed to DialogShop alongside this, so the existing report and schedule tests move with it.